Repositories built on the shared repository base have no common way to begin a query that respects tenant ownership. Each derived repository has to filter tenant-owned rows itself or pass the tenant id in. Data sources and connections also need to be limited to their Active state, and today every caller writes that check by hand. The base class should offer a default query that is scoped to the current tenant. It should also offer one that keeps only Active data sources or connections, so repositories stop repeating these filters.

The base class already works out once, for each closed generic type, whether T implements ITenantOwned (IsTenantOwned). It exposes DbSet. It also has a query that applies no tenant filter and leaves callers to do the scoping. Repositories such as the connection repository call QueryTenant(tenantId) with an explicit id. There is no default path that uses the ambient tenant from _tenant.Current, and no shared filter for the Active state. The result is tenant and state filtering spread across derived classes, where it is easy to forget.

I'll add a protected Query(asNoTracking, useTenant). When useTenant is set and the entity is tenant-owned, it filters on the current tenant id through EF.Property on the TenantId column. Going through EF.Property avoids casting T to the interface inside the expression tree, which can translate badly. Non-tenant entities pass through unchanged, and useTenant=false lets admin or cross-tenant callers opt out.

For the Active filter, each entity has its own state column and enum: DataSourceStateId with DataSourceStateEnum.Active, and ConnectionStateId with ConnectionStateEnum.Active. I'll resolve the pair in a static field keyed on typeof(T), so the lookup happens once per closed type. I'm not putting a state property on an interface, because the column names differ. QueryActive uses the null-forgiving Value, so calling it on any other entity throws InvalidOperationException. That is acceptable as long as callers are only these two repositories.

Tests should check three things. Query returns only the current tenant's rows and returns all tenants' rows when useTenant is false. QueryActive drops non-Active rows for both DataSource and Connection. The asNoTracking option yields untracked entities.